The DrabeTor plugin still reaches the alert dialog through `SystemCommon.SysControl.DialogHelper`. It also pulls in namespaces and constants that the shared libraries no longer provide: `SystemData.Common`, `MyCode.UserControl`, `AppConst` and `Common2.Const`. The plugin should build against the current shared libraries. It should show the same alerts and use the same image cache and network-error text as before.

In this file, three places raise alerts through the fully qualified `SystemCommon.SysControl.DialogHelper.Alert`. One is the failed game download ("下载游戏出错。"). The other two are in the login callback, for a lack of 拉拉币 and for `CallBackRtnExceedMaxAccelerateCount`. The file also imports `SystemData.Common`. Since the shared libraries were reorganised, the helper is probably reached as `SystemCommon.DialogHelper` and the old namespace import no longer resolves. I am keeping the fully qualified call instead of shortening it to `DialogHelper` under the existing `using SystemCommon;`. That keeps the change minimal and avoids clashes with any other `DialogHelper` in scope. The alert text and arguments stay the same.

The same break hits the rest of the plugin, so the other files need the same work. In the search dialog, the "暂无资源！" alerts move to the new path. The query list replaces `AppConst.filPathDrabeTorImage` with `ConstString.ImageCachePath` and `Common2.Const.NetWorkErrorText` with `ConstString.NetWorkErrorText`. It also drops `using SystemCommon.Common`. Several files drop their dead `MyCode.UserControl` imports. I still need to check that the `ConstString` values match the old ones, especially the image cache path, because cached images depend on it. A build is the main check, plus a manual run of the download-error path and the login-failure path to confirm the alerts still appear.